Two problems in the main form. First, when a file is renamed, the before and after lists often highlight the wrong entry. Matching on a name like "a.txt" also picks up "A.TXT.bak" because the lookup ignores case and matches prefixes. The after-name lookup also starts from wherever the before-name was found. Second, when the saved hash setting is loaded, any value other than 1 leaves the previous hash choice in place instead of selecting MD5. Both lists should pick only the exact name, and the hash setting should always restore its saved choice.

In list_box, ListBox1.FindString(before_name, index1) runs with index1 at -1, so it scans from the top. FindString matches any item that starts with the text and ignores case, so "a.txt" can land on "A.TXT.bak". ListBox2.FindString(after_name, index1) then reuses index1 as its start point. That ties the second search to wherever the before-name sat in the other list, which has nothing to do with ListBox2's contents. FindStringExact would fix the prefix part, but it still ignores case. On a case-sensitive rename such as "a.txt" to "A.txt", the selection would still be wrong. Items.IndexOf compares with Equals, so it is exact and case-sensitive. It needs no start index, which removes the coupling between the lists. The -1 "not found" result stays, so the append branch keeps working.

In the settings loader, "ハッシュの設定" selects RadioButton36 when it is 1 and otherwise does nothing. The hash method then depends on whatever state the form started with. I'm adding an else branch that checks RadioButton35, so every saved number maps to a definite choice. A non-number still makes int.Parse throw into the existing catch. The comment should say this. I should probably also check that the save side writes 1 for CRC and some other number for MD5, so the values stay in line.

Tests should cover these cases. With "A.TXT.bak" listed, list_box("a.txt", …) appends instead of selecting. An exact duplicate is selected. The after-name is found regardless of where the before-name sits. Loading hash value 0 checks RadioButton35, and loading 1 checks RadioButton36.